Some CYRAREL menu rows open nothing today. The gift voucher screens that a CYRAREL menu reaches are held by the general masters, finance and report views helpers, not by the CYRAREL helpers, so clicking those rows shows no screen. Users of the CYRAREL module need those gift voucher entries to open their screens the way other rows do.

Right now GetModuleScreenUserControl picks a helper array by the row's Module. For "CYRAREL" that array holds only CYRARELViewsHelper's GetUCData and GetOthersUCData. Each helper is asked in turn, and one that lacks the id gives null or a bare UserControl. So a gift voucher id that only the masters, finance or report helpers know falls through, and the row opens nothing. The General case already leans on helpers outside its own module, so the same pattern fits here. I can widen the CYRAREL array to add FIGeneralMstViewsHelper.GetMstUCData, FinanceViewsHelper.GetFinanceScreens and ToolsReportHelper.GetReportUCData after the CYRAREL ones. Remapping the ids or changing the Module in the menu script would be the other route, and it is more invasive.

Order matters. The CYRAREL helpers stay first, so their screens keep winning for ids they hold. The extra helpers only come into play when those answer with nothing usable. I should also check that none of the added helpers maps a CYRAREL-only id to an unrelated screen. The doc comment needs a line about the CYRAREL case. A routing test would ideally push a CYRAREL gift voucher id through GetScreenUserControl and check which screen it opens, or at least the screenViewType it gets.